When the chart is cleared, such as on a symbol change, the price and volume panes reset but any oscillator panes keep their old data. The stale indicator is left next to empty price panes. Clearing should reset oscillator panes too, so every pane shows the same state.

The clear routine in StockChartViewModel loops over the panes and clears each one by type. The visible branches cover VolumePaneViewModel, which gets Clear(). An OscillatorPaneViewModel matches none of the branches, so its _ticks list and series keep the previous symbol's data. The oscillator pane probably has no Clear method of its own. Its OnFullUpdateTicks, however, clears _ticks, adds the given ticks (now as clones) and calls Rebuild, so passing it an empty list is the simplest reset. I'll add a branch that does this instead of writing a separate Clear method.

The same work also makes each pane keep its own clones of the ticks, because panes mutate their candles. Partial updates now add Math.Abs(NowVol) to volume, so a sell tick with negative NowVol still adds to volume. Three using directives in this file seem unused and can be removed; the build should confirm that.

A test should clear a chart that has an oscillator pane with data and check that its series come out empty. It should also check that a later full update repopulates the pane.